The pulse output service in the URM module no longer builds against the shared URM types and the reworked step cursor that reports read progress. Reading the pulse output settings should work as before: the same cells are read in the same order, and each field is reported to the progress display as it arrives. The operator keeps seeing the weight, update, pulse, pause and unit values and the output on/off state fill in step by step.

The reading method creates a UrmStepCursor over UrmPulseSlot with a total of 6. It reads cells 36, 35, 33, 34 and 37 for weight, update, pulse, pause and unit, and reports each one through cursor.Show with a raw: argument. It then reads cell 5, keeps only bit mask 2u through UrmSettingsMask.HasBit as the output flag, and reports that with isOn:. The cursor's Show parameters are now whole: for numeric values and flag: for booleans, so these calls no longer compile. UrmPulseSlot now sits in a shared file in this namespace. The settings or mask types probably now come from HartLevelMonitor.Core.Devices.Urm, so the file needs that using.

I could put overloads back on the cursor that accept raw:/isOn:, but that keeps two names for the same thing. I prefer to update the named arguments here. The named form is useful because a stale name fails to compile and cannot silently bind to the wrong parameter. The current-loop and frequency services probably use the same cursor and still need a look for the same rename.

The read order, the cell numbers, the 2u mask and the returned UrmPulseOutputSettings stay as they are, and there are still exactly six Show calls for a total of six. A test should pin down that progress reports Weight, Update, Pulse, Pause, Unit and Output in that order, that each numeric value passes through unchanged, and that the output flag follows only bit 2u of cell 5, so other bits set in that cell do not turn it on.